The store canvas's notes on its singleton accessor and on Present are written as XML documentation, so they show up as API docs and tooltips. They read as internal remarks about how the screen is built and scrolled. They should become ordinary code comments, with the wording and behaviour unchanged.

StoreCanvas carries two /// summary blocks. One sits on the static Instance property and says it is built on first use by the navigation manager, like the subscription screen. The other sits on Present and explains two things: presenting again while already presented only scrolls, and the focus is applied after Show because Show resets the scroll to the top. Both explain why the code is shaped this way rather than what a caller can rely on. As XML docs they end up in IntelliSense and in any generated documentation.

I'll turn each block into plain // lines and keep the text word for word, so no information is lost. The class-level /// summaries in the other files stay as they are, since those describe a type's purpose. Nothing executable changes, so there is no behaviour to test. The file only needs to compile, and the comments should still sit directly above Instance and Present.